The instance pool mixes up prefabs. Every GameObject ends up in one shared queue, so returning an instance of one prefab and then asking for another prefab can hand back the wrong object. A pooled instance should come back only when its own prefab is requested.

At the moment both GetInstance and ReturnInstance key the dObjects dictionary on go.GetType().FullName. That value is the same for every GameObject, so all pooled objects share one Queue<object>. A returned instance of prefab A would therefore be handed out for a request for prefab B. The key has to identify the prefab, not the runtime type. The cheapest identity available is the name. Unity names instances after their prefab with "(Clone)" appended, so stripping that suffix gives the same key whether the pool is handed the prefab itself or a returned clone.

Both methods must derive the key the same way, or returns will land in a queue that gets never read. There is an edge case: if some code renames instances, or two prefabs share a name, they will still collide. I should probably check how callers name things.

A test should pin down three things. After an A instance is returned, requesting B yields a fresh "B(Clone)". Requesting A gets the returned object back. A second request for A gets a new object.